When a snapshot comes from this machine, its discovered lane name is replaced with a blank one if the local lane configuration file is missing, locked or has no name for that lane. The lane name already known from the snapshot should be kept in those cases. Only a real configured name should replace it.

For snapshots whose `MachineName` matches the local machine, I look up `FindLocalLaneName(laneID)` and overwrite `m_discoveredBySnapshot[...].LaneName` whenever the result is not null. Inside `FindLocalLaneName`, a missing file, a 2000 ms mutex timeout or no matching element all return `(Name)nameFromConfig` with `nameFromConfig` still null. That conversion probably produces a `Name` object with an empty `_Name` rather than a null reference, so the null check lets it through and the good name is wiped. The comment saying "null name" is misleading, so I will correct it to "empty name".

I could make `FindLocalLaneName` return a real null instead. But the `Name` conversion and any other callers would need a look first. Guarding at this call site on `_Name != ""` is narrower and keeps the helper's behaviour as it is.

A test should cover two cases. With no config file, a local snapshot keeps its original lane name. With a configured name, the local name still overrides it.